The assist-aim test always drags the view 3 degrees to one fixed side of the first enemy. If the second enemy sits on that side, assist aim may lock onto it, and the test fails depending on spawn layout. The drag should always point away from the other enemy.

Right now the test takes the first active enemy, builds a drag whose delta is the yaw to that enemy plus 3 degrees, scaled by Screen.width over 200. It feeds that delta to the joystick's OnDrag, runs half a second, and asserts that the absolute yaw to the first enemy lands between 1.5 and 6. The offset always goes one way. When the second spawned enemy lies on that side, the released view is probably nearer to it, or assist aim pulls toward it. The assertion on the first enemy then fails for reasons that have nothing to do with assist aim itself.

I'll also read the second active enemy and compare its yaw with the first enemy's. If it is larger, the offset goes the other way. The magnitude stays at 3 degrees, so the asserted range still fits. This needs at least two active enemies after FirstWave, which the test assumes by indexing the second entry. I am not adding a tolerance or picking a different target, because the point is to check snapping to the intended enemy.